Two browser tests press Enter by spelling out the same four steps inline: a raw KeyDownNotification for Keys.Enter, a wait, the matching KeyUpNotification, and another wait. One test confirms a preset rename and the other confirms a Save View As popup. The test browser helper already offers one-call key actions. Enter should be just as easy to press, so tests read clearly and stay consistent.

Right now the rename test sends a key-down for Keys.Enter through browser.Window.Notify, then calls Frames(2), sends the key-up, and calls Frames(2) again. The Save View As test does the same, except it waits five frames after the key-up instead of two, and then reads MyApp.pcb. The helper class next to these tests already wraps similar keyboard sequences, such as SelectAll, each ending with a short frame wait. So I'll add an Enter method there that runs down, two frames, up, two frames, and have both tests call it. I prefer a shared helper over a local lambda in each test because other tests will probably want to press Enter too.

In the Save View As test I must keep the total wait after the key-up the same. Enter waits two frames, so I follow it with Frames(3) to reach five before the layout file is read. The test's assertions should still show that Current_View stays "Default" and that no view with an empty name is written. The rename test should still find Presets/Intro.json on disk afterwards.